Uploading an empty file (or any file whose transfer never reports 100 percent progress) to a Glacier vault hangs forever. The app keeps waiting after the upload has actually finished. An upload should be treated as done as soon as the transfer call returns.

Right now the single-archive path calls `_manager.Upload` and then polls `_uploadCompleted` once a second. Only the progress handler sets that flag, and only when `_currentPercentage` reaches 100. An empty file reports no progress at all, so the flag never flips and the loop spins forever. The same risk applies to any transfer whose last callback stops short of 100. `Upload` itself is synchronous and returns only when the transfer is done, so the return is the reliable signal. I'll set `_uploadCompleted = true` right after storing `_archiveId`.

I'm leaving the progress handler's own assignment in place. It is harmless, and its comment just needs rewording, since hitting 100 is no longer the only thing that releases the wait. The multipart code has the same pattern after `UploadMultipartPart`, so it gets the same fix. A test should upload a zero-byte file and check that it completes and records an archive id.